The self-test measurements each name their overall pass/fail accumulator differently: EnvelopeTesti, PLLTesti, flag, and so on. This makes the shared pattern hard to read and compare. One consistent, descriptive name across the M9430x self-test measurements is wanted, with no change in behaviour.

In the modulator envelope test's UserRun, a local boolean, EnvelopeTesti, starts true. It is set false whenever a Result falls below LowerLimits or above UpperLimits. After the loop it decides Status: Aborted if AbortRequested, otherwise Fail if the flag is false, otherwise Pass. The name is unclear, and sibling measurements use the same pattern under PLLTesti and flag. A reader can't easily tell these are the same overall verdict. I'm renaming it to passFail here and in the other self-test measurements.

This is a pure rename. The comparisons, the abort precedence and the Status values stay exactly as they are. In particular I won't touch the ABUS check's use of Canceled rather than Aborted in this change. I need to catch every occurrence in each method and check that no existing local already uses passFail. A test should pin down that an out-of-limit row still gives Fail, that an all-in-limit run gives Pass, and that an abort still wins over a recorded failure.